When a digital price table is set to two columns with the product code hidden and no promotional price, requesting a page from the digital table endpoint does not return the expected image. Such a table should render like any other layout. Separately, promotional-priced items that are not currently in promotion can show the previous item's prices. Each item should show only its own prices.

In the two-column merge inside the controller, each new row takes cells 1 and 2 of the left and right item rows. That assumes the layout always has a code cell first. When the code is hidden and there is no promotional price, each item row probably holds only description and price, so index 2 is out of range and the page fails. I could add a separate branch for the hidden-code case, but taking the last two cells (Length - 2 and Length - 1) covers both layouts with one expression. The right side is still null-guarded, so an odd item count still yields empty strings. I'll update the comment so it no longer claims a fixed code cell.

While reading TabulaDados, I see that colunaDe and colunaPara are passed by ref and reused across items. For a Promocional item with promotional display on but the item not in promotion, no case matches, so the stale values remain. I'll widen the condition to the Promocional vigor with not (display and in promotion), so only precoDe is kept. For the test, I'll promote the fixture's TabelaPreco to a field so a test can set NumeroColunas to 2 and OcultarCodigo to true and save it. The test then requests page 1 at 800 by 450 and asserts that the body starts with "data:image/jpg;base64,".